The rotating chair script keeps its current spin speed in a field called `rotSpeedSlow`, yet that same value ramps up toward the fast cap during the spin-up phase and back down afterward. The name suggests it only holds the slow speed, which misleads anyone reading or tuning the rotation. The field should have a name that matches what it actually holds, with the chair's behaviour unchanged.

Right now `rotSpeedSlow` starts at 1 and is the live angular speed. While `Time.time - rotTimeStart` is below half of `rotTimeStop`, it grows by `Time.deltaTime * incFactor` each frame and would be clamped at `rotSpeedFast`, though at 200 per second it cannot get from 1 to 5000 in those five seconds. In the other branch it shrinks by the same amount per frame. Both branches rotate the transform by `-rotSpeedSlow` around the local forward axis. So the variable is simply the current speed, and "Slow" wrongly suggests it is a fixed lower bound that pairs with `rotSpeedFast`. That pairing is the natural but wrong reading, and it could lead someone to tune it as the minimum speed.

I'll rename it to `rotSpeed` everywhere it appears. That covers the declaration, the comparison and the clamp against `rotSpeedFast`, the increment and decrement, and the two `Rotate` calls. It is a private field with no attribute, so it probably isn't serialized and no scene values should be lost. I'll check that nothing else references the old name. Behaviour should be identical, so the only useful test is confirming that the spin-up, cap and slow-down look the same as before.